Several plotter test classes each carry their own identical private copy of the helper that answers the next message box with a given title and keeps its text. That copying is wearing, and any fix has to be made in every copy. The tile editor test also fails off Windows: the editor's path label shows backslashes, so it never matches the expected PNG path. I want one shared helper and a path check that passes on any platform.

Right now this test class, the CM93 tests, the NCO tests and the tile cache tests each define a private static AnswerMessage(title, button = "OK"). Each one registers an answer with RunningProgram.Answer that skips forms whose Text is not the title or whose PlotterReach.MessageText is null, stores the text, returns the button, and hands back a Func<string> that reads the stored text. Every copy already calls into PlotterReach for MessageText, so PlotterReach is the natural home. I'll make the helper public and static there, next to MessageText and AnswerFile, and call MessageText directly. Callers then switch to PlotterReach.AnswerMessage and behave exactly as before, including the "Yes" and "No" button answers and the calls that throw away the returned Func. I'd rather not use a shared base class, because other answer helpers such as AnswerFile already live on PlotterReach as statics. AnswerFolder stays local in the tile cache tests because nothing else uses it.

The second problem is in the editor test. It compares the png path with the text of labelPath. The program probably builds that label with backslashes, so on a platform whose separator is '/' the strings differ. I'll replace '\\' with Path.DirectorySeparatorChar in the label text before comparing. On Windows this changes nothing, and elsewhere it lines up with the expected path built by Path.Combine. The assertion should still pin down that the editor opens on the exact PNG of the clicked tile.